The generated ConvertToManaged marshallers for projected runtime classes and interfaces cast the result through an intermediate (object) before the final cast. That cast does nothing, clutters the emitted code and may trigger redundant-cast noise. The marshallers should use a single direct cast to the projected type, consistently everywhere.

Right now GazeMovedPreviewEventArgs' ConvertToManaged takes the result of WindowsRuntimeObjectMarshaller.ConvertToManaged with the GazeMovedPreviewEventArgsComWrappersCallback type argument. It casts that to object and then to the projected class. The marshaller probably already returns a reference type, most likely object, so the inner cast adds nothing. The outer cast does all the work: a checked reference cast that fails with InvalidCastException on a mismatch and passes null through. Keeping only the outer cast means identical runtime behavior and cleaner output.

The same pattern shows up in many marshallers: other Gaze*, TouchCapabilities, LampInfo, and interface ones such as IInkStrokeContainer and IForceFeedbackEffect, which call the non-generic overload. Some use the fully qualified marshaller name, so both spellings need fixing. The generator template that emits these probably needs the same edit so regenerated code stays consistent. A test should confirm the code compiles and that converting a valid pointer, and null, still yields the same results.